The visualisation and dialog interfaces in PELTELOR.ElreVia.VisuGenerated are empty markers. Code that receives arrays of them, such as the new visualisation and dialog notifiers, cannot initialize them, set their static state or list their elements. The interfaces should expose those operations.

Today IVisualisationIEC and IVisualisationDialogIEC declare nothing, so holding one gives no way to act on it. The new notifier interfaces pass arrays of these types to ElementBatchInitializer, ElementCountTracker, DialogBatchInitializer and DialogElementCounter. Those classes probably need to initialize each item, apply its static state and, for visualisations, count or walk the elements. Casting to concrete generated classes would tie them to particular visualisations. Declaring the members on the interfaces avoids that.

Both interfaces get Initialize(IVisualisationIEC parentVisu, IGlobalContext) and SetStaticState(IGlobalContext) returning bool. Only IVisualisationIEC gets GetElementArray, which takes a ShortWrapper count as an out-style parameter. The dialog interface stays separate and does not inherit, which fits the existing split. Every generated class implementing these interfaces now has to provide the members, and each still needs checking. parentVisu may be null for top-level visualisations, and that needs a look. Tests should pin down that GetElementArray's count matches the array length and that an empty array gives zero.